The Companies service implementation files carry many using directives that nothing in them refers to. This clutters the headers and hides the real dependencies between namespaces. The wanted outcome is that only the directives each file actually needs remain, and that it still builds with unchanged behaviour.

CompaniesServiceGenerated imports Fenlalio.CommonLibrary.Connector.Implementation. It also declares the alias TypesNS for the Companies Types entities and the alias ZalvaRoService for the ZalvaRo contracts. As far as I can tell, nothing in the class uses any of them. The companion adapter and transformer files, and the Advertising implementation, have the same problem at a larger scale. I am cleaning them all in one pass rather than file by file, so the namespace dependencies of the Companies area become readable together.

The risk is a directive that looks unused but is not. That happens when an extension method or an attribute is the only use of it in the same file, so the namespace is never spelled out. Usings are per file, so each file has to be checked on its own. Two more places need a look: how CompaniesImplementation and BusinessTransactionsNS are used, and the transformer's connect-settings contract name, which changes in the same pass.

There is no runtime behaviour to pin down. The test is a clean build of the solution and the existing service tests passing unchanged.